The data provider source in galvotor.Plugins.Base.DataProviders imports many namespaces it probably no longer uses, such as code generation, attributes, dBase export, exception and data helper namespaces. The import list should name only what the file actually needs. That makes its real dependencies clear and keeps it from staying tied to namespaces the query-building work is moving away from. Behaviour must not change.

Right now the file's using block pulls in galvotor.Plugins.Base.Attributes, galvotor.Plugins.Base.Extensions, galvotor.Library.Enums.Other, galvotor.Library.Generics.Helpers, three galvotor.Library.Orm.TypeInfo.CodeGeneration namespaces, galvotor.Library.Exceptions.Other, galvotor.Library.Export.Other.dBase and galvotor.Plugins.Base.DataHelpers. The mappers are getting their own helpers for the filter and order parts of a storage query, and a sibling file is dropping stale imports the same way. So these references are probably leftovers from earlier code in this provider. I keep the remaining imports as they are, including Mapping, Mapping.Helpers, the code-mapping processors, Orm.TypeInfo and Compilation.Helpers, because the file still uses types from them.

The risk is extension methods. A using for a namespace such as galvotor.Plugins.Base.Extensions can be what brings an extension method into scope even when no type from that namespace is named, so I need to check the body for calls that would stop resolving. The same goes for attributes that might be written without their full name. There is no runtime behaviour to test. The check is that the project still builds cleanly and that the existing data provider tests still pass.